When a purchase order detail fails to save because of its inventory foreign key, the detail is always dropped from the local cache, even when it references a real inventory item. Such details should be retried together with their inventory rather than lost.

Right now, in the FK_PODetail_Inventory branch, only the remote removal depends on cInventory.IsNullEntity(po_detail.Inventory). The local removal runs unconditionally. The old comment says this is intended, but the effect is that a detail whose inventory exists but simply wasn't persisted yet gets thrown away locally. That is data loss for a case that is probably recoverable: the foreign key failed because the inventory row isn't on the server yet.

I'll brace the if so both removals happen only for a null or empty inventory. In the else branch I'll add po_detail.Inventory and then po_detail to new_entities, inventory first so it exists before the detail is retried. Ordering matters, so a test should check that the inventory precedes the detail in new_entities. It should also check that the null-inventory case still removes the detail from both Remote and Local. I still need to check whether new_entities can receive the same inventory twice when several details share it, and whether it dedupes.